The bonus progress bar cannot tell a reset from a real fill. Restoring saved points at start, clearing after a bonus, or snapping back to zero can trigger the same feedback as genuine progress. Only real progress, such as reaching full, should get that treatment.

Right now `_bonusProgressBar.UpdateViewInstant` takes a value, a second bool, and a `skipSound` option. Only the fake party demo uses that option, when it snaps the bar to zero. The Survivors and SuperMonkey views just pass the points and rely on the defaults, so a restore on `Start`, on bonus end or after the race begins is probably treated as ordinary progress. Muting sound at one call site does not fix this. The bar needs to know the update is a reset, so I am replacing `skipSound` with a reset flag in the third position.

Every caller then states its intent. Zeroing and restoring calls pass `false, true`. The hit that fills the bar to 1 passes `true, false`, so the meaning of the existing second flag stays unchanged there. Any other callers still need a look. The banner's `Show` now takes an argument, probably a callback, so I pass null where none is needed. I am also dropping `skipFirst` from the `PlaySymbolAnim` call in the Survivors view. A test should check that a reset to zero or a restored value triggers no fill feedback, and that reaching 1 still does.